In the note tests, the seed data that gives the phone its two categories, Home and Work, is kept in a constant called `Notes`. The name is wrong because the value holds categories, not notes. The value is also a long hand-written XML string, while the notes beside it come from a short helper call. This makes every setup line such as `Notes & Note(...)` misleading and the category data hard to check. I want the category seed named for what it holds and built the same readable way the notes are, with no change to what any test does.

Today `NoteTests` declares `Private Const Notes As String` holding a literal with two `<Categories>` elements: id 1 named Home and id 2 named Work. Every test passes `Notes & Note(...) & ...` to `OnPhone`. The notes come from a `Note` helper that takes an id, a title, and optional category, importance, description and day arguments, so the only raw XML left in the file is that category block. The name suggests it is the note data, and the value has to be read tag by tag to see which categories exist.

The cause is naming plus inconsistency, so the fix is equally small. I rename the value to `Categories` and build it from a category helper that takes an id and a name, the same way `Note` builds notes. The value becomes `Cat(1, "Home") & Cat(2, "Work")`. It reads as plainly as the note calls and matches them in style.

A `Const` can't hold the result of a function call, so the field becomes `Private Shared ReadOnly Categories As String`. I considered keeping it a `Const` and only renaming it. That fixes the name but leaves the hand-written XML, and any other test class that needs categories would keep copying the literal. A shared read-only field costs nothing here because the tests only read it. It is initialised once with the type, before any `<Fact>` runs.

The helper has to produce exactly the markup the literal did: `<Categories>` wrapping `<id>` then `<name>`. If it doesn't, whatever parses the phone file will see different categories. The order also matters. The tests set `main.CboCategory.SelectedIndex` to 1 or 2 and expect a particular category. Judging by `AddSavesTheNoteInTheCategoryShownAndListsItWithItsImportanceIcon` picking index 2 for a note in category 2, index 0 is probably an "all" entry and the rest follow file order. So Home must stay first and Work second. The helper should also treat names the same way the literal did. Home and Work need no escaping, but I should check whether `Note` escapes text and do the same in the new helper so the two stay consistent.

Beyond this file, the category helper needs a home. The most likely place is the shared test module where `Note`, `OnPhone`, `StartProgram` and `FocusNote` live, so every test class can call it unqualified. I still need to look at whether other test classes carry their own copy of the same category literal; if they do, they should switch to the helper too. Each test body keeps its arguments and only swaps `Notes` for `Categories` in the `OnPhone` call.

For verification, the existing tests are the main guard. They cover adding a note into a category, cancelling, editing, moving a note out of the category shown, duplicating, viewing, deleting the selected note, and both deletes of everything shown. Those that pick a category by index depend on the two categories being present and in this order, so they should pass unchanged. If I want the helper pinned directly, a small check that `Cat(1, "Home")` equals `<Categories><id>1</id><name>Home</name></Categories>` fixes its output against the old literal.